The default-script key and the toolbar script button run different scripts. The key runs a script from a separate "default script" setting, while the button runs the one picked on the Options toolbar page. Both should run the same script, the one chosen on the toolbar page, so users have a single choice to manage.

Right now ExecuteDefaultScriptCommand checks HeliumGlobal.Instance.DefaultScript and hands it to ScriptProgressWindow.ExecScript. RunDefaultScriptCommand does the same with HeliumGlobal.Instance.SelectedToolbarScript. So two commands that look like they do the same job read two different settings. A user who picks a script on the toolbar page finds the key does nothing, or runs something else. The fix is to have ExecuteDefaultScriptCommand read SelectedToolbarScript and to point RunDefaultScriptCommand at that same command object. Then the two cannot drift apart again. I'd rather do that than keep two copies of the lambda that happen to match.

The empty-string guard stays: with no script selected, both entry points do nothing. DefaultScript may now be unused, and its Options UI or saved setting probably needs a look, but I'm leaving that for a separate step. A test should check that both commands are the same instance, that they run SelectedToolbarScript, and that they do nothing when it is null or empty.